On the inventory editing screen, two problems leave the view model in a bad state. First, if loading an item fails partway, property change notifications stay suppressed afterwards, so the UI stops updating until the screen is reopened. Second, when moving to the next, previous, or caliper-mode item with unsaved edits, if the user chooses to save and the save fails, the navigation is cancelled but the screen is still marked as unchanged. Further edits can then be lost without a prompt. After a failed save the screen should stay marked as changed, and notifications should always resume after a load.

In the load method, SuppressPropertyChanged(true) is called near the top so that many properties can be set quietly, and notifications are raised together near the end. The finally block only sets IsChanged = false. If an exception is thrown between those points, the suppression is never turned off, and the comment already says the finally block does not re-enable them. The fix is to call SuppressPropertyChanged(false) in the finally before IsChanged = false. Then every exit path, normal or faulted, restores notifications. I'll reword the comment so it describes the new behaviour. I should check whether the normal path already re-enables suppression near the end. If it does, calling it twice with false is probably harmless, but I need to confirm the helper is not a counter.

The three navigation methods, AdvanceToItemInCalipherMode, AdvanceToNextItem and AdvanceToPreviousItem, share one pattern. If IsChanged is set, the user agrees at ShowUnsavedChangesPrompt, and TrySave returns false, they return early. Their finally then unconditionally sets IsChanged = false. That wipes the dirty flag even though nothing was saved and the user stays on the same item. I'll add a local keepChanges flag. It is set only on that early return, and the finally clears IsChanged only when the flag is false. A broader alternative would be to drop the reset from finally and clear the flag only after a successful load. That would change behaviour on exception paths, which I don't want to touch here. Other early returns, such as the IsLoading guard, keep their current reset behaviour. Whether the IsLoading guard should also keep the flag probably deserves a separate look.

Tests should cover several cases. Make TrySave fail after the prompt is accepted, and check that IsChanged stays true for each of the three methods. Check that a successful save, or declining the prompt, still ends with IsChanged false. Finally, force an exception mid-load and check that later property changes raise notifications again.